The main form hard-codes its limits and wire-protocol bytes as bare numbers scattered through the code: device count, user-window count, the COM port scan range, and the header, command and terminator bytes of each serial frame. The device-list tree has its own copy of the device count. A change to any limit means hunting down every matching literal, and one missed spot gives a silent mismatch or an out-of-range index. The protocol bytes carry no meaning at the point of use. Each value should be defined once, with a name, and behaviour should stay exactly as it is now.

Right now the form sizes `wndUsr` at 50, and `port` and `bVersionOK` at 16. It loops to 16 in the constructor's version-flag init, in connect, in the XML dat loading, in `Port` creation, and twice in the connect dialog handling. The COM availability scan runs to 256. Frame building writes raw bytes for the protocol: 0x01 to open, 'W' or 'R' for direction, 0x03 before the module command, 0x08/9/10/11/12 before device, IO, channel, aux and column, 16 plus length minus one before data, 31 as the break, and 2 to close after the checksum. The device-list tree in another file also sizes `treeNode` at 16. Nothing ties these copies of "16" together, and the protocol numbers can only be read by checking the comment above the builder.

The fix is to give each value a single name on `Sys` and use it everywhere. I'll add `nDevMax`, `nWndMax` and `nCommPortMax` for the limits. For the frame I'll add `nPortStartHeader`, `nPortWr`, `nPortRd`, `nPortCmdHeader`, the five target headers `nPortTargetDevHeader`, `nPortTargetIOHeader`, `nPortTargetChHeader`, `nPortTargetAuxHeader` and `nPortTargetColHeader`, plus `nPortDatHeader`, `nPortProcHeader` and `nPortEndHeader`. Each one must hold exactly the literal it replaces, because the device firmware on the other end expects those bytes.

I want these on the `Sys` type rather than on the `sys` instance the form already holds. The array sizes are field initializers, and those run before any instance is wired up. Static access also makes clear that these are fixed properties of the protocol, not per-session state. They should be `const`. Several are stored straight into `strCmd` slots without a cast, and C# only allows an int-to-byte assignment without a cast when the value is a constant in range. Declaring them as `const byte`, or as `const int` values that fit in a byte, keeps that working. The data header is still added to the length and then cast, so its type matters less there. I'm leaving the `127` after the direction byte and the checksum logic alone for now, since their meaning is less clear to me.

Other places need a look. `dlgConnect.bOnline` and `dlgConnect.bComPortAvailable` are indexed by these loops. Their sizes live in the dialog, and they should probably use the same constants, or at least be checked against them. Otherwise raising `nDevMax` or `nCommPortMax` later would throw there. The same goes for whatever backs `doc.XmlDatOpen(i, ...)` and the per-index `Int_CommOnline` config lookups. The tree's `treeNode` moves to `Sys.nDevMax` as well. Its doc comment still says "Fixed at 16 entries", and that should be reworded so it stays correct if the constant changes.

As for edge cases: the COM scan still calls `PortCheck(i)` for each index from zero up to the limit, and the comment's COM1-to-COM256 mapping only stays true while the constant is 256. The `wndUsr` size is used separately from the device count, so it gets its own constant rather than sharing `nDevMax`.

For testing, the most important check is that frames are byte-for-byte identical. I'll build read and write frames with the same command, device, IO, channel, aux, column and data inputs, including multi-digit data, and compare them against frames captured from the current code. I'll also check that the form still creates 16 ports, loads 16 dat files and scans 256 COM ports, and that the device tree is sized to match the port array.